The code misspells "corner" as "coner" throughout the texture-rectangle handling: in field, parameter and local names. Rename these to "corner" across the codebase so the code reads correctly and is easy to search. Behaviour must not change.

In this file, the dump routine for the Program class reads the "_Coner" vector from each renderer's property block into a local named coner. It then prints its four components next to the item's name, screen position, size, texture name and tint. The misspelling runs through the rest of the code too. It appears in ItemTemplate's public fields and constructor, in HogHelper's out parameters, in Item.SetTextureConer and its private fields, and in the hog item's corner fields. I am renaming all of these to "corner", and here that only means the local variable and its uses in the format call.

The "_Coner" shader property name stays as it is. Item.SetTextureCorner still writes under "_Coner", and the shader probably declares that name, so renaming the string would quietly stop the texture rectangle from being set. The public members ItemTemplate.Corner1 and Corner2 and the method SetTextureCorner change names, so every caller needs updating. Other files may still need a look for leftover references. A test should check that the dump text and the rendered texture rectangles are the same as before.